Two problems affect level configuration. When the level config can't be loaded and the fallback configuration is used, listeners waiting for "configuration loaded" are never notified, so dependent UI stays stuck. On Android, where streamingAssetsPath is already a jar:file URL, level config URLs come out broken. Both should work.

At the end of the fallback path, LevelManager sets configurationLoaded to true and logs "Configuration de fallback créée.", but it never raises OnConfigurationLoaded. Anything subscribed to that event is probably waiting to populate the menu, and it never hears that a usable configuration exists. Invoking the event at the end of the fallback creation fixes that and makes fallback look like a normal load to callers. When building a config URL, the path has its backslashes turned into forward slashes and then "file:///" is always put in front. On Android, streamingAssetsPath is something like "jar:file:///…apk!/assets", so the result becomes "file:///jar:file:///…", which is wrong.

I'll prepend "file:///" only when the path doesn't already contain "://". That handles jar: URLs and any path already given as a file URL, and plain desktop paths still get the prefix. I'm not branching on the runtime platform, because that couldn't be tested off-device. The tests should check two things. First, that ReloadConfiguration(true) raises the event when only the fallback level is present. Second, that a jar:file streamingAssetsPath produces exactly "jar:file:///data/app/jeu.apk!/assets/json/quete01_shooting_smouth.json".